Excluding a folder in the storage action service also skips blobs whose paths merely contain that name as text. Excluding "logs" drops "catalogs/x" or "logs-old/x". Exclusion should only apply when the name is a whole folder segment of the blob's path.

Today the exclusion loop finds `exclFolder.Name` in `blob.FullName` with a plain `IndexOf`. It then compares that slice to the name, ignoring case. Any substring hit counts, so a folder name that appears inside a longer segment excludes the blob. I want the search to require slash boundaries. I'll look for the name wrapped in slashes inside `blob.FullName` with a slash prepended. The prepended slash lets a leading segment match too. Because that extra character is exactly one, the found index lands on the segment's start in the unprefixed `FullName`. So the existing `Substring(start, exclFolder.Name.Length)` and case-insensitive comparison can stay as they are. The not-found fallback of comparing the whole `FullName` also stays.

I trim trailing slashes from the name only for the search. A configured "logs/" then still matches, and its slice includes the following slash. Names ending in several slashes could make the slice run past the match, which needs a look. `IndexOf` remains culture-sensitive and case-sensitive, so that part of the behaviour does not change here. Tests should show that "logs" excludes "logs/a" and "x/logs/a", and that it does not exclude "catalogs/a" or "logs2/a". A test should also cover "logs/" configured with a trailing slash.